When moving a plate to another buttress, a short lift number typed without leading zeros, such as "7", is not matched against the stored "007". So the move does not ask first about a lift the new buttress already holds. Short lift numbers should be treated the same as their zero-padded form.

Today the move handler pads txt_YDH to three characters with PadLeft only after CheckAdjust has run on the raw text. Later, strOldDH and strNewDH are built straight from txt_YDH and txt_XDH, with the date prefix and "-" when a date is given. A user who types "7" therefore gets "7" in the check, while the buttress list holds "007", and the "吊号007已在…" warning probably never fires. The fix is to pad both numbers the same way wherever they are built, not to trust an earlier mutation of txt_YDH. The new lift is empty when the user leaves it blank, and an empty value must stay empty so it still falls back to strOldDH. So I pad txt_XDH only when it has text. PadLeft leaves values of three or more characters, like "1234", unchanged. I also correct the comment near CheckAdjust.

The test should enter "7" rather than "007" and still expect the prompt naming 吊号007. Answering No should leave BUTTRESS at the old value. The test then clears txt_XDH afterwards.